The type converter that turns a LocalizationBindCollection into an InstanceDescriptor uses cryptic local names like rsbcoll and rsbarr. They make the code harder to read and maintain. I want clearer names, with no change in behaviour or generated designer code.

When the destination type is InstanceDescriptor, ConvertTo casts the value to LocalizationBindCollection and takes its type. It then copies the items into a LocalizationBind array, one by one. Last, it builds the constructor arguments from the provider and that array. The logic is fine, but the locals rsbcoll and rsbarr look like leftovers from an older naming scheme, so I'll rename them to collection and binds. That fits the cleanup of unclear literals and redundant temporaries going on elsewhere in the data model.

I'm keeping this to a pure rename. I'll leave the explicit copy loop and the two-element args array as they are, even though a CopyTo or ToArray call might look tidier. Swapping in a different copy method could change the behaviour. Every use of the old names has to move over, including Count, the indexer and Provider. A test should serialize a collection and check that the InstanceDescriptor still carries the provider plus an array of the same binds in the same order.